Accounts imported from Active Directory receive a default password built from their user id, so it follows a fixed pattern anyone knowing the id can reproduce. Each imported account should instead get its own random default password that does not depend on the id.

Right now the Password getter builds $"X{UserId}X" and upper-cases it on every read. The value is fully determined by UserId, so two imports of the same user always get the same string. I want a random component chosen once per instance. I will use a readonly field filled from RandomNumberGenerator.GetBytes(16) and Convert.ToHexString, and keep the X wrapping and the ToUpperInvariant call. Generating the random part inside the getter would give a different password on every read. Anything that reads Password twice, for example to set it and then report it, would break. A per-instance field keeps repeated reads stable. Hashing UserId would still produce a value derived from the id, which is exactly what I want to remove.

ToHexString already returns uppercase, so the upper-casing changes nothing in practice. The result is 34 characters: X, 32 hex digits, X. Callers that rebuild the password from UserId, or expect two model instances of one user to agree, probably exist and still need a look. Tests should check three things. Repeated reads on one instance return the same value. Two instances with the same UserId differ. The format matches X plus 32 uppercase hex characters plus X.